The race simulator's "Transponder passings only" checkbox is ignored when a heat is replayed: photocell rows still go out as passings. With the box ticked, a run should send only the transponder passings and leave every photocell row out.

Right now the replay loop in the decoder simulator switches on each row's src. For "pc" rows it reads auxFlags and drives the photocell: a chip detection starts it, and other rows send a photocell passing. Nothing in that path looks at the txpOnly checkbox, so ticking it has no effect. I'll read txpOnly.Checked once at the start of the run, next to where tbTxDelay is read. That keeps the whole run consistent even if the user toggles the box mid-replay, and it avoids reading a control from the worker side on every row. In the "pc" case I'll break out early when the flag is set, so neither a passing nor a photocell start happens. Transponder rows are untouched.

The simulator test's Replay helper computes the expected start/finish sequence itself. It has to drop pc rows when txpOnly is checked, or it would wait for passings that never come. A new test should tick the box, replay, and assert that the result is non-empty and contains no 9991.